The schedule data code, and several other classes in the Quabetro.Model.Data layer, use local names that say little or point the wrong way: b, tmp, grp1–grp3, dt, o, dl, k, maxIndex. One variable, fromSelf, actually counts conflicts of type FromDb. A list called addedContentIds holds intermission objects, not ids. Reviewers have to trace each variable back to learn what it holds, and the misleading ones invite wrong reasoning about the conflict checks and the intermission handling. The code should read clearly on its own, with names that match what each value is. Behaviour, log text and events must stay exactly as they are.

This pass is about readability only. The schedule import code builds a warning in a StringBuilder named b. It lists at most 20 conflicting items, appends a note when there are more than 20, logs the result through Logger.TraceWarning, and clears the builder. It then counts items whose ScheduleConflictType is FromDb into a variable called fromSelf and logs an error if that count is above zero. That name describes a different conflict kind from the one being counted. Since the surrounding comment says this count should be empty, the mismatch is exactly the sort of thing that sends a reader chasing a bug that isn't there.

The same method uses tmp for the list of Schedule entities that it adds to the context and later passes to ScheduleEditedEventArgs. The monthly grouping method also uses tmp, this time for the MonthlyGrouping results, alongside grp1, grp2 and grp3 for the previous, current and next month windows. Two unrelated tmp lists and three numbered groups tell nothing about their contents. I'll call them message, fromDb, addedSchedules, groupings, prevMonthDays, thisMonthDays and nextMonthDays. Each of those says what the value is, in the vocabulary the code already uses (prevMonthBegin, thisMonthBegin, nextMonthBegin).

I considered pulling the three near-identical grouping queries into a helper, since the repetition is obvious. That would change structure, and the comment about grouping in memory because of the MySQL provider's SQL makes me wary of touching query shape in a naming pass. So only the names change. The short lambda parameters (p, x, g, y) stay as they are; they are conventional and scoped to one expression. The hard-coded 20 and all message strings stay untouched as well, so the log output is byte-for-byte the same.

The same sweep applies to other classes in the namespace. dt becomes day in the content-provisioning lookup, and content becomes scheduledContentIds where it really holds ids. In the intermission code, maxIndex becomes lastIntermission, because it is an entity, not an index. addedContentIds becomes addedIntermissions and addedContent becomes addedIntermission. The BIOS serial read gets serialNumber instead of o. The download progress query gets latestPerFile, latestProgress, and an anonymous member latest instead of k. The private value factory OnValueFactory on Intermission becomes LoadContent. That one is a method, so I need to check that nothing else in the class references the old name. The anonymous-type member rename inside the DownloadProgress query should not affect query translation, since it is only selected back out, but it still needs a look.

Edge cases are limited because only identifiers change. I need to make sure each rename covers every use within its scope. tmp in particular appears in two methods with different types, so each must be renamed independently. The new names must also not shadow an existing field or local. No public signatures change, so callers are unaffected.

A test should pin down unchanged behaviour. Importing with more than 20 conflicts should produce the same warning text, including the limiting note and 20 listed entries. A FromDb count above zero should still log the error with the same wording. The ScheduleEdited event should still carry the added schedules. The three-month grouping should return the same per-day counts with correctly rebuilt dates. The download progress read should still return the latest entry per path and delete that entry along with the older ones.